After choosing a lesson from the list, the list still shows it as selected. Picking the same lesson again does nothing, so a student cannot reload a lesson just opened. The selection should clear visibly once a lesson loads, so any lesson can be chosen again.

SelectCommandExecute queries the navigator with the selected lesson name, sets the backing field selected to null, then calls ChangeLesson. Writing the field directly skips the Selected property's change notification, so the bound view keeps the old item highlighted. Choosing that item again probably does not change the binding, so Selected is never set again and the command cannot run a second time. The fix is to assign through the Selected property, so the notification fires and the view clears too. The same direct field write exists in a similar view model, and that one gets the same fix.

Since clearing Selected now reaches the view, code that used Selected later would see null. The save-edit path that saved under Selected has to switch to LessonName, the loaded lesson. Tests should check that Selected is null after the command and that a change notification was raised. They should also check that saving edits targets LessonName.